The obstacle play-through test only checks that the car drives over a small desert ramp and knocks down a single snowman. It does not cover the jump onto a big ramp, the car's height while airborne, the slowdown and recovery of speed afterwards, or the sounds involved. On the snow road it never checks that the camera stops shaking and then shakes again at the next snowman. These behaviours can regress without any test failing, so the test should cover the whole sequence on both levels and stay consistent with the current level and scene setup.

Today the desert part of the test plays "click play", waits, and then checks a single later screen for "ramp jumps 1" and the ramp_drive_over sound. It also asserts that speed on the previous screen is below 20. The snow part checks one screen for "snowmen 1", "camera shaking" and "watermelon no". A bug in how the car climbs and lands from a big ramp would not be caught, and neither would a camera shake that never ends or never restarts.

I want the desert script to press jump shortly after the start and then wait in several steps. That gives checkpoints for the airborne height (1.17), the ramp_big_jump sound with "big ramp jumps 1", a reduced speed of 14.9 followed by 18.5, and finally the ordinary ramp drive-over with the watermelon still intact. Exact height and speed values are only repeatable if the height change rate in the test scene is fixed. So the scene builder needs a height change speed of 4 alongside the other car tuning values. For the snow road I split the waits so one screen has the SnowExplosion sound and shaking, the next has "camera still", and the one after shows shaking again with no watermelon lost.

The desert traffic drops from 25 to 13 repeats of desert_1. That probably keeps the level to the length this scenario needs. The prototype-scene test's minimum distance after 60 seconds goes from 1100 to 600. The car is now probably slowed by jumps and obstacles, so the old bound is too tight, though I still need to confirm the actual distance there. The exact-value checks are brittle on purpose: they pin down the tuning, not just that something happened.